Showing a window through UIController can leave that window permanently unopenable. This happens when the attempt bails out early: the window is not under the controller's control, it is already shown, or it has no prefab name. It also throws when no show data is passed. Failed or redundant show requests should leave the window showable later, and null show data should be accepted.

The show path appears to put the window id into handlingList as an in-progress marker before these checks run. That registration is not among the lines I'm touching, so I'll confirm it. Three early exits return null without ever clearing the marker: the IsWindowInControl failure, the shownWindows.ContainsKey hit, and the empty prefab name from EnumHandler.GetDescription. The id probably stays "handling" forever after any of them, and later requests for it are rejected. Separately, both the async HPrefabPacker.PackPrefab callback and the already-loaded branch read showData.cancelRefreshSequence unguarded, so a null showData throws.

I'm removing the id from handlingList at each early return rather than restructuring into a try/finally. The async load path must keep the marker until its callback finishes, so a blanket cleanup on exit would be wrong. For null showData I treat it as "do not cancel" and still call RefreshBackSequenceData, which matches the default behaviour. Tests should cover two things. After each early-return case, a second show of the same id must proceed. A null showData must not throw on either the loaded or the freshly packed path. Where the marker is cleared on the success path still needs a look.